In an Excel report with two nested groupings, for example per branch (filiaal) and then per job (functie), the sheet should get one blank separator row before each new group, whichever grouping level changes. The case of two groupings with ro_grouptype 3 and one row each has no test today, so it is not clear that every group boundary gets exactly one blank row, and a regression could go unnoticed. We want this behaviour pinned down, so that users who export grouped reports always get an evenly separated, readable sheet.

Rep takes the grouping definitions from the report's RepOrderList. The data is registered with RegisterGrouping, and the rows are laid out when SetPageSettings runs on an opened XlsIO worksheet. The existing tests probably cover simpler setups. I am not sure they cover the case where an inner grouping changes inside an outer one, or where both change on the same row. That is where it would be easy to insert two blank rows, or none.

I want to pin down the wanted result rather than change code first. I'll add a test that stores a RepModel with two ordering entries, filiaal then functie, both ascending, ro_grouptype 3 and ro_rows 1. It builds a small DataTable of four rows. Between row one and two only functie changes, between two and three only filiaal changes, and between three and four only functie changes. The layout rule says every one of those boundaries gets exactly one blank row. So the names column, read from row 3 onward over seven rows, should read Ans, blank, Bert, blank, Cor, blank, Dirk. The boundary where filiaal changes is the key edge case: it must give one blank row, not two.

For input I'll write a real xlsx with ClosedXML, with the header on row 2 and data from row 3. Then I'll open it through Syncfusion's ExcelEngine, so SetPageSettings works on the same kind of worksheet it gets in production. That is better than faking the sheet. The temp file name uses a Guid so parallel runs don't clash.

I'll read cells with Text and treat null as empty, because an empty cell may come back as null. The test runs inside SignedIn.RunUi and waits on the repo Insert, like the other tests nearby. I use report id 971 so it does not clash with other fixtures. If the assertion fails, the grouping code in Rep needs a look. That fix would go in Rep, not in this test.